The settings-file migration code is full of bare numbers: 5 switches, 2 actions per switch, 5 function slots, 10 screen jump positions, at most 64 entry keyboards, and 4 keyboard positions. The same values repeat in every version branch, and nothing ties them to the sizes of the structures they fill. If one limit changes, it is easy to miss a copy, and the result is silent truncation or an out-of-range write. Each limit should be defined once, in the project's shared definitions, and used everywhere it applies. Migration output must not change.

Today every version case in this migration code spells out its own loop bounds. The switch-action readers loop over 5 switches, read the Stop and Move keys for each, and split each into values. They then loop over 2 action kinds, where stpMV 0 is stop and 1 is move, and over 5 function slots. That triple loop appears once for the panel switch file and once for the touch switch file, in each of three version branches. The screen jump-position loops run to 10. The entry keyboard count from KeyboardFileCount is clamped to 64 in three places. The keyboard position loops run to 4.

The problem is not a wrong result now. These numbers are capacity limits of the target settings, and they are copied a dozen or more times with no link to where the arrays in si and ski are sized. The other migration files are moving their limits to ComDefine in the same way: dictionary score, base dictionary word cap, keyboard jump positions, group count. So I want this file to follow the same convention and have one source per limit.

I'll give each concept its own constant even where the values match. MAX_CNT_SW and MAX_CNT_SW_FUNC are both 5 today, but one counts switches and the other counts function slots per switch, and they could diverge. The same goes for MAX_CNT_JUMP_POS_SCR (10). It must stay separate from the keyboard jump count the keyboard migration uses, which that file describes as 30 slots. MAX_CNT_SW_ACTION covers the stop/move pair. MAX_CNT_ENTRY_KBD replaces 64, used both in the comparison and in the clamped value, and MAX_CNT_KBD_POS replaces 4. I need to check that ComDefine defines each of these with exactly the current value. I should also check whether the array allocations for these fields already use the same names. If they use separate literals, they ought to be aligned too, or the point is lost.

There are edge cases where a plain swap isn't enough. The inner branch tests stpMV == 0 for stop and treats the other value as move. Raising MAX_CNT_SW_ACTION above 2 would therefore not add a third action kind; it would write move data into extra slots. I'll treat that constant as fixed in meaning. The default profile string "-1,-1,-1,-1,-1" holds five entries tied to the function count. I'm leaving that literal alone here, but it means the function constant can't change by itself. The VER2_0/EX1_0 position loop has its own on/off rule, first two on and last two off, and the Count-based branch turns on only the first Count slots. Both now iterate to MAX_CNT_KBD_POS, and those rules assume four slots.

The clamp keeps its shape: anything above the limit becomes the limit, and values at or below pass through. Only the source of the number changes. The Japanese comments and log text stay as they are.

For testing, I'd migrate sample old settings files from each supported version and check the output is byte-for-byte the same as before. I'd include a file with KeyboardFileCount above 64 to confirm it is still clamped to 64, and a touch switch file with short Stop/Move lists to confirm the -1 fallback behaves as before. I'd also include a MainPanel Count of 0 and one larger than the position count.